UI tests for the booking app have no shared way to reach a known starting state. Each test has to set up a registered user and get back to the main screen, or clear registration to test first-run, by itself. Tests need ready-made starting points for both states so they stay short and don't depend on each other.

Today the test helper only offers Start(), which hands back the shared Phone.Device and leaves the app in whatever state the last test left it. A test that wants the main screen can't assume it's there, and it can't assume a user is registered. I'll add two entry points. The first checks UserDetails.Load().IsValid() and saves a placeholder user if needed. Then, on the device thread, it either launches the app when there is no TopActivity or calls ActivityUtils.ToMainActivity on the current one, and settles the device. I'd rather go back through the app's own navigation than relaunch every time, because that exercises the real back-to-main path and keeps tests fast.

The second entry point deletes all UserDetails rows through ApplicationDatabase.Connection so the app behaves as a first run. One edge case: it doesn't navigate anywhere, so the caller decides what to open next. Tests should confirm that calling OnMainScreen repeatedly, starting from any screen, lands on the main activity with a valid user.